After a numeric search, a later non-numeric search still matches the old IMDb id, whether it comes from the search box or a cast entry, so the list shows wrong movies. Also, loading a record enables saving but probably leaves the edit fields locked.

In both the search-box handler and the cast-list handler, SearchIMDBId gets the " or movie_imdb_id='…'" clause only when IsNumeric(SearchText) is true. Nothing clears it otherwise, and it outlives each call, so it keeps the last numeric value. VideoListesi then probably appends that stale clause to the next text search. I'll add an Else branch on the same line in both places that sets SearchIMDBId to "". Clearing it inside VideoListesi is the other option, but that would throw away the value these handlers just set. I still need to check whether any other code assigns or reads SearchIMDBId. A test should run a numeric search and then a text search, and confirm that movies matching only the old IMDb id no longer appear.

In the handler around line 200, a non-empty txt_movie_record_id enables btn_kaydet and mnu_kaydet. I'll also call DuzenlemeAc() there, which I expect unlocks the edit controls, so a loaded record can actually be changed before it is saved. An empty record id still skips the whole block, as it does now.